The "no mail format chosen" state is spelled in more than one way across the view models. Some code checks for Unknown, other code checks for NotSet. A session whose source or target format was never picked can therefore be judged by a different rule in different places: the start-readiness check, the default-session check, and the append-mail and target pre-fill logic. I want one consistent notion of "no format selected" everywhere, so that these checks agree on what an unset session is.

In this view model, the validity check near the top treats a session as incomplete when SessionSettings.SourceMailFormat or TargetMailFormat equals MailFormat.Unknown. The same test is part of a long OR-chain that also looks at OAuth token files, IMAP files, the MAPI profile and empty locations. The default-session check below it likewise counts a session as default only while both formats are Unknown, all folders and items are selected, and the script is "(None)". Elsewhere, UpdateEnableAppendMail and PreFillTargetSection compare against MailFormat.NotSet. If Unknown and NotSet are not the same value, a freshly created session could pass one check and fail another. That would be a quiet inconsistency, for example a session that looks non-default but still gets EML pre-filled. Whether the two were aliases is unclear to me, and it does not matter, because the fix is the same either way.

I am settling on a single sentinel, MailFormat.None, and moving every comparison onto it. I am not keeping both names and mapping one to the other. Two names for "nothing chosen" are exactly what lets the checks drift apart. The XML doc comment on the default check also mentions the format name, so I am updating it to say None, and the comments in the other view model follow the same rule. Other MailFormat members are being renamed alongside this, such as the CSV/TSV Excel variants. Some call sites get new signatures, for instance the EmailFieldList_VM parameter names, the extra boolean on AcceptsOnlyPathName and AcceptsPathOrFileName, and ResetTargetNamespaces(true). All of these have to compile together. Persisted session files may still hold the old sentinel name, and how they load still needs a look.

A test should pin down three things. A new session, with both formats unset, all folders and items selected and no script, counts as default. The same session fails the readiness check. PreFillTargetSection sets EML only when the target format is unset and leaves an existing choice alone.